Save-as-PDF in the embedded browser has several rough edges. When the date option is on, the date goes after the extension ("report.pdf 2024-01-01"), so the file is no longer a .pdf. The suggested file name comes from the raw browser address, not the cleaned name. A temporary local copy is left behind on the save-as-PDF path. The save dialog is never released. Saving should produce correctly named files and clean up after itself.

When the date flag is set, the code appends " yyyy-MM-dd" to the end of defaultFileName, which already ends in ".pdf". I'll split the name with Path.GetFileNameWithoutExtension and Path.GetExtension, then put the date between them. A name with no extension still works, because GetExtension returns an empty string. About fifty lines earlier, the dialog name is built with Path.GetFileName(browserAddress). That ignores the value already placed in defaultFileName, which is probably the cleaned-up path, so the raw address leaks into the dialog. I'll pass defaultFileName to GetFileName instead. The existing "*.pdf" fallback for an empty result stays as it is.

On the branch where the address contains "isSaveAsPDF=yes", the handler returns true but leaves the local copy behind. I'll delete it there, passing the trimmed address. DeleteLocalCopy still needs a check that it copes with a file that is already gone. The SaveFileDialog is never disposed, so I'll dispose it before returning outputPath. I'll also add ConfigureAwait(false) to PrintToPdfAsync. Because of that, the code after the await may resume off the UI thread, so the CDRSaveAsPDFFlag handling that follows it needs a look. Tests should check that the date lands before the extension, and that the dialog name ignores any query string in the address.